The asset checked-out report form refers to an internal company type in its company-type selections that the CompanyType enum probably does not define, so the form does not build. The internal/employer choice should still resolve to the "Internal" company type so the report filters correctly.

In frmReportAssetCheckedOut there are two Select Case blocks on enType. Each maps CompanyType.Internal to clsxCompanyTypes.GetID("Internal", True) and CompanyType.Customer to the "Customer" ID. The likely cause of the build error is that the enum names the employer's own company Employer, not Internal. I will switch both case labels to CompanyType.Employer. The "Internal" lookup string stays as it is, because it is the stored company type name and not the enum member. Adding an Internal member to the enum would also work, but it would give two names for the same meaning and could shift the values of the other members.

Both blocks need the same edit. Otherwise one path still fails to compile, or it falls through with lngCompanyTypeID left at 0. I still need to search the project for other uses of CompanyType.Internal. A test should confirm that choosing the employer type filters by the Internal type ID and that Customer still maps to the Customer type ID.